Several bullet-cam bugs need fixing. While the bullet follows an enemy, the slow-motion camera restarts on every frame the enemy stays within range instead of starting once. Shots that hit an untagged object never end the bullet-cam. After the bullet is destroyed, physics stays out of step with the restored normal time scale.

In the follow branch, once `animalForDist` is set, the code checks the distance to `playerForDist` against `ActivationDistance` every frame. The only guard is that check, so `camerSlowMo.uni()` and `delay()` fire again on each frame the enemy stays in range, even though the branch sets `isFollowing` to false. Requiring `isFollowing` in the condition makes that flag the latch, and it clears on the first trigger. I prefer this to adding a separate "already started" field, because the flag already means the follow is still pending.

The collision check compares against "untagged". Unity's default tag is "Untagged", with a capital U, so that branch never matches. Because of it, `Gun.scopedis`, `Gun.EndSlowMobullet` and `isFollowing` are never reset by plain geometry. In `dest()`, `Time.timeScale` goes back to 1, but `fixedDeltaTime` stays wherever the slow-motion setup left it. I'll recompute it as 0.02 times the time scale. The 0.02 is my assumption for the project's base fixed step and should be confirmed. A test should place an untagged collider in front of the gun, fire, and check that the bullet is gone shortly after.